The index buffer setup in the mesh code no longer compiles against the current graphics framework, because that framework's IndexBuffer does not take a CLR Type for the element size. It needs to build again while keeping the rule of 16-bit indices for small meshes and 32-bit indices for large ones.

Right now the code computes maxIndexValue as vertexCount minus one and picks typeof(int) when it exceeds 65535, otherwise typeof(short). It then passes that Type to the IndexBuffer constructor along with the device, indexCount and BufferUsage.WriteOnly. The framework's constructor takes the IndexElementSize enum for this argument, not a Type, so I switch to IndexElementSize.ThirtyTwoBits and IndexElementSize.SixteenBits. The comparison and the comment stay exactly as they are. I prefer the enum to the Type overload because it states the element width directly and doesn't rely on the framework mapping short or int to a size.

Two details need care. First, typeof(short) implied signed 16-bit, yet the threshold of 65535 assumes unsigned 16-bit indices. The enum form matches the comment better. Second, whatever later fills the buffer must still write short or ushort data when the size is SixteenBits and int data when it is ThirtyTwoBits. That code probably branches on the same condition and still needs a look. A test should pin the boundary. A vertexCount of 65536 should give sixteen-bit indices, and 65537 should give thirty-two-bit indices.